If the polling or live-meter checkbox is on when the PF3001 device is unplugged, it stays ticked while the controls are disabled. The timers behind the checkboxes probably keep running too, firing against a device that is gone. Those timers are also not tied to the window's lifetime. When the device is lost, polling and live meters should switch off and their checkboxes should clear. The timers should also stop when the window closes.

Right now _POLL_TIMER and _METERS_TIMER are field-initialized WinForms timers with intervals of 500 and 1000. They are not added to the form's components container, so the form's normal dispose path doesn't stop or dispose them. The enable/disable routine near the end of the form flips Enabled on chbxPOLLint and Enabled and Visible on chbxLiveMeters but never touches Checked or the timers. After a device removal, a ticked checkbox stays ticked on a disabled control, and the timer keeps ticking. I'll construct both timers in the constructor with the components container as owner, so they go away with the form. They have to stay readonly, which is fine because the constructor assigns them. `components` must already be created by InitializeComponent by then. That probably holds since it runs first, but I'll check.

In the enable routine I'll AND Checked and the timers' Enabled with the flag. Disabling clears them, and re-enabling leaves them off instead of forcing them on, so the user opts in again. I set Checked before Enabled on the timers in case a CheckedChanged handler restarts a timer. That handler's behavior still needs a look. A test should tick chbxPOLLint, simulate removal through CheckDevicePresent with a zero vendor ID, and assert the checkbox is unchecked, alongside the existing disabled-control checks.